In the polyline/arc handling code, the two-element array that stores the distances from the last point to each end of an arc is called `Radioss`. The name is misleading and suggests radii. It should say what the array holds, so readers can follow the endpoint-swap logic. This is part of a broader cleanup of unclear local names, and no behaviour should change.

The method keeps a `double[2]` and a last point `LastPointX`/`LastPointY` that starts at `_polyXAry[0]`/`_polyYAry[0]`. For each arc it computes the arc's start and end points from `ArcCenterX`, `ArcCenterY`, `ArcRadius` and the angles. It then stores `Get2PDist` from the last point to the start point in slot 0 and to the end point in slot 1. If slot 0 is larger, it swaps the start and end coordinates so the arc continues from the nearer end. Nothing here is a radius, so `Radioss` hides the intent. I'll rename it to `arcEndDist`, which names both the contents and the role. I'm not splitting it into two scalars. A plain rename keeps the change mechanical and matches the other renames going on in neighbouring files, such as `drawMagni`, `roomObj` and `dbPosX`/`dbPosY`.

The array looks local to this method. Its declaration and all three uses need updating together, and I should search the method for any other reference before finishing. A test would only need to confirm unchanged behaviour. An arc whose end point is nearer to the last point should still get its endpoints swapped, and equal distances should still not trigger a swap, because the comparison stays a strict greater-than.